Two things go wrong in the promo screen's discounted-gun purchase. Each cancelled in-app attempt after a shortfall adds another "open the store" reaction, so a later cancel opens the store once for every earlier attempt. Also, a cash-priced promo gun takes coins on purchase instead of cash. A cancel should open the store once, and the gun should charge the currency it is priced in.

Today PromoScreenScript subscribes a fresh lambda to InAppHandler.InAppCanceled on every shortfall and never removes it, so handlers pile up and one cancel runs openInapp several times. I will keep the handler in a field. Before each attempt I unsubscribe the old one, and the new handler unsubscribes itself when it runs. Only one handler is ever live, and it does not linger after firing. The other option, clearing the event for everyone, could break other listeners, so I avoid it. The Success branch of BuyWeapon always calls decrementPlayerCoins. I will look up STATCONSTANTS.gunPurchasePriceType for the 0-based index. Price type 2 still takes coins. Any other type calls incrementPlayerCash with the negated discounted amount.

In PromoTests, a second cancelled attempt should leave exactly two "content iap_open" requests in Upsight.requests. After the paid top-up brings cash to 21000, buying the 9000 Storm gun should unlock gun 6, leave cash at 12000, and leave gold unchanged.